The parameter-binding code in ODBCParameterizer has accumulated small style blemishes. There are stray semicolons after closing braces, a local variable is misspelled "primatriveParam", a cast is used where a declared type would be clearer, and null-forgiving operators sit on value-type results. Please tidy these up without changing how any parameter is bound or logged, so the code is easier to read and to review.

The loop that binds parameters ends two blocks with "};". These are empty statements, harmless but noisy, and analyzers tend to flag them. Inside the block, the value returned by jsonParameterToPrimitive goes into a local named primatriveParam, which is a typo. That local is then passed to command.Parameters.AddWithValue and to primitiveToLog. In jsonParameterToPrimitive, primitive is declared with var and seeded with a cast, (object)DBNull.Value. Declaring it as object says the same thing more plainly. The Number and Boolean cases apply the null-forgiving "!" to GetDecimal() and GetBoolean(). Both return non-nullable value types, so the operator does nothing and only suggests a nullability concern that isn't there.

My plan is a pure cleanup. I drop the extra semicolons and rename the local to primitiveParam at all three uses in that block. I declare primitive as object directly and remove the two "!" operators. Boxing into object happens exactly as before, so AddWithValue receives the same decimal, bool or DBNull, and the log text is unchanged. The rename is local to that block, so nothing else needs touching. Existing tests around parameter binding should still pass as they are. If any exist, they are the right check that the bound values and logged strings are identical.